The OleDb picture module crashes or misbehaves on imperfect data. An id that only contains a GUID or a run of digits somewhere inside a longer string gets through the check meant to reject it, and then either breaks GUID parsing or ends up in a query. When a tag or language column comes back with no value, the code throws instead of treating it as empty. When the pipe-delimited lists for a field have fewer entries than their sibling lists, saving fails with an index error. Records with missing or uneven values should load and save cleanly.

When the first reader lookup fails, the code closes `DataReader` and decides what kind of id it has. If `id.ToString()` looks like a GUID it becomes a `Guid`. Otherwise the code gives up unless the string looks numeric. Neither pattern is anchored, so `Regex.IsMatch` succeeds whenever a GUID-like or digit-like substring appears anywhere. A value such as "abc1" passes the numeric test. A GUID wrapped in other text matches the first pattern, and then `new Guid(...)` throws on the full string. I want both checks to match the whole string, so I'll add `^` and `$`. That keeps the existing optional braces and optional hyphens unchanged, and `\d+` now means "all digits". The numeric path matters more here because the id is later concatenated straight into a `WHERE ... = id` clause.

In three nearly identical blocks, the code reads a tag with `SELECT TOP 1 <P2218_8_328> ... WHERE <P2218_8_213> = id` and calls `.ToString()` on the result of `ExecuteScalar()`. If no row exists, `ExecuteScalar` returns null and that call throws a NullReferenceException. If the column is DBNull, `ToString()` gives "". `Convert.ToString` returns "" for both DBNull and null here, so the existing `tag == ""` fallback to `id.ToString()` covers both cases. The language lookup on P2218_8_216 has the same shape. With the same change, a missing row produces an empty `lang`, and the `Contains("|" + Lang + "|")` check then appends `Lang + "|"` instead of crashing. One thing to check: an empty lang gives "Lang|" without a leading pipe. That is how a blank column already behaved before this change, so I'm not changing it.

The remaining failures are in the loops that rebuild parallel pipe-delimited lists. Each loop walks `k` over some count and indexes several arrays: `elements175` with 277–280, `elements74` with 308–311, and `elements112` with 291–294. The leading array in each group is the one that can be shorter. It's probably a column that was added later, so older rows carry fewer segments. When it runs out, `elements175[k]` throws IndexOutOfRangeException. I'll guard only that leading array and emit an empty segment past its end, so the output keeps the same number of pipes as its siblings.

I'm leaving the sibling arrays unguarded. The loop bound probably comes from them or from data that keeps them in step. I should still confirm what `k` iterates over, because if the bound came from the short array, the guard would be useless. I also don't want to pad every array, since that could hide real corruption in the lists that define the row count.

I considered switching the concatenated `id` in the tag queries to a parameter. Those blocks already check `Command.Parameters.Count` and build the SQL by hand, though, and reshaping that is a separate piece of work. Anchoring the numeric check is the small change that fits this fix.

Tests should cover the following. An id like "12a" or "x{guid}x" returns null instead of throwing. A plain GUID with or without braces or hyphens still resolves, and so does a plain integer id. A missing or NULL tag row falls back to the id string. A missing language row adds the language without throwing. A stored field whose first list is shorter than the others saves with the list padded by empty segments and the same segment count as its siblings.